When the sync log is sent with clearFirst set, the remote log gets deleted but the local log is never uploaded afterward. The remote ends up with no log at all. Clearing should replace the remote log with a fresh copy, not leave it missing. This needs to work for both the FTP and Amazon S3 transfers.

In the FTP transfer manager, the log-sending method branches on clearFirst. If clearFirst is true, it calls deleteFTPFile on getSycroLogFileFullName(). If it is false, it calls copyToFileDirectory. The two branches exclude each other, so a "clear" leaves the remote log deleted and nothing uploaded in its place. The intent is probably "wipe then resend", so the else is the bug. I will keep the conditional delete and make the copy run every time, after the delete. I will also update the comment to say the delete comes before the send.

The Amazon transfer class has the same pattern: deleteAtRoot, else sendToRoot. It gets the same fix, with sendToRoot always called. The S3 delete uses getFileLogName() while the upload uses the full file name, so I should confirm the two refer to the same remote key. A test should check that with clearFirst true, the delete is called and then the copy or send follows. With clearFirst false, only the copy or send should happen.